Serializing a Word add-in bookmark view model crashes with a NullReferenceException when its QueryId matches nothing in AvailableQueries, for example when a query was removed or never loaded. Serialization should still succeed in that case and write the hierarchical bookmark kind instead of failing.

Right now ToXml looks up the query with AvailableQueries.FirstOrDefault(qi => qi.Id == QueryId) and reads stereotypeItem.StereoTypeName at once. The comment above it already admits the result is null when nothing matches, yet the code dereferences it anyway, so a stale or unknown QueryId throws. The only branch that needs the item is the "QueryInstance" check. The fallback path writes the hierarchical kind, going by the task.

The smallest honest fix is a null-conditional, stereotypeItem?.StereoTypeName == "QueryInstance". A null item then compares false and falls through to the hierarchical output. I could throw a clearer exception or skip the bookmark entirely, but writing the hierarchical kind keeps the document saveable and matches what that branch already does. I'll update the comment to describe that behaviour. A test should serialize one model whose QueryId matches nothing and one that matches a "QueryInstance" query. It should check that the first produces the hierarchical kind without throwing and the second still produces BOOKMARK_KIND_QUERY_INSTANCE.